The subtotal and discount amounts on the game item panels are each formatted by a different helper. Game1Item uses CommonTools.ToThousandsUnitString, while other games use their own helpers. The same figure can therefore look different from one game to the next. All of them should use one number format so players see consistent amounts.

In Game1Item, txtSubtotal and txtDiscount get their text from CommonTools.ToThousandsUnitString. The arguments are the stake times the multiple, less the discount at curDisNum/10000, and the discount itself, each cast to long. The other game items do similar calculations, some with the stake scaled by 1000 in place of the multiple, but format them with MyTools.SwitchNum, trs.StringFmt2, MoneyFormat.ShortenMoney, mp.bdr, Tool.SetNumberLengthCount, BaseData.StringChangeMonty, MJTools.LongSplice or mp.ToCoinsString. The helper differs per game, so the displayed format differs too. The fix is to route every one of these calls through the shared WelrovoUtils.CountByDot. I am not adding yet another wrapper or picking one of the existing per-game helpers.

I keep the arithmetic and the long cast exactly as they are, so the values don't change, only their formatting. The placeholder logic for a zero discount or zero stake is untouched. CountByDot needs only a long overload, because the int that some games pass converts implicitly to long. A test should check output for 0, for small values, and for values large enough to need separators. It should also confirm that the Game1 example of 200 with a 5% discount still shows 190 and 10.